The text box configurator is out of step with the other configurators. Its English translations for enum possible values are registered without the explicit final flag that every other configurator now passes. It also writes its possible values list through the typed Value setter, not the shared object setter the rest use. Bring it in line so all components store and translate possible values the same way.

Right now the DsTextBox configurator loops over Config.PossibleValues and calls AddOrUpdateTranslation for each EnumValue with only four arguments. The translation is the item's Value formatted through Configurator_ParameterValueTranslation, in CommonTranslationCategory. ApplyPossibleValues then assigns possibleValues.ToList() to the DynamicProperty's typed Value. The combo box, bits editor and step configurators all use a five-argument call ending in false, and the combo box and config-param combo box configurators and the component loaders are moving to ValueAsObject. Probably the four-argument overload or the typed setter is going away or behaves differently, so leaving this file alone would break the build or diverge.

I keep the key, text and category as they are and only append false. I also switch the assignment to ValueAsObject rather than recasting to a different property type. Copying the sequence with ToList still matters so later reads don't re-enumerate the caller's sequence. Whether ValueAsObject accepts a List<EnumValue> without conversion still needs a look. A test should check that applied possible values read back intact and that each item gets its English translation.